The licence download dialog is hard to read because several names say nothing about what they hold. The click handler for the download button carries a default name that no longer matches the button. The shared table of service "no data" messages has a misspelled name that hides its purpose. A local holding the organisation-code lookup result and the MessageBox import's parameters use cryptic abbreviations. Please give these clear, descriptive names so the code explains itself. Behaviour must not change, and the other code that reads the message table must keep working.

The form works, but its names get in the way. The download button's Click event goes to a method called button1_Click, and the textbox key handler also calls it when Enter is pressed. Anyone searching for the download logic has to know that button1 now means button_download. The static array resultArry holds the ten fixed texts a service returns instead of a licence, from "接口发生异常" through "获取签名失败". The summary comment says this, but the name does not, and it is misspelled. Inside the PIN-focus block, s_res holds the result of CommonClass_MainForm.getJGDM, and only its element [1] is read, either compared against "-2" and "-1" or copied into label_shenzhen. The MessageBox import has parameters h, m and c.

My plan is a rename only. button1_Click becomes button_download_Click to match the existing control name. resultArry becomes noDataResults, which says what the entries mean rather than just that it is an array. s_res becomes jgdm, after the method that fills it. The MessageBox parameters become hWnd, text and caption. I am not restructuring the logic. The loop that sets result only when a listed text matches, and the fallback to NetcaCrypto_GetFirstSignCertWithSN for the two codes, stay exactly as they are, so none of the ordering that the comments describe is at risk.

resultArry is internal, and it has a reader outside this form. The NORVOBEXUpdate code calls Array.IndexOf(LicDownloadProcess.resultArry, result) to pass these texts straight back to the caller, and it must switch to noDataResults in the same change or the build breaks. I will search the solution for any other reference before renaming. The handler rename has two places to update in this file: the KeyPress path that calls it with a null EventArgs, and the Click += wiring in InitializeComponent. If I miss the wiring, the code does not compile. The form designer also regenerates that block, so it has to stay consistent.

Renaming the P/Invoke parameters does not affect marshalling, which depends on position and type. The only risk is a caller that passes named arguments such as m: or c:. That would stop compiling, so I still need to grep for MessageBox calls. MB_OK and MB_ICONERROR are untouched. The local rename is entirely within its own scope.

Since nothing should behave differently, the main check is a clean build of the whole solution. After that, a short manual or UI test should confirm that clicking 确定 and pressing Enter in the PIN box both still reach the download handler. A small unit test could confirm that noDataResults still has ten entries in the same order, and that the update path still returns a listed text unchanged when a service sends one.